The AI code uses throwaway names such as `temp1` for the queen's tally entry in the red and blue surrounding-count blocks. Readers have to work out what each variable is. Rename these locals so their purpose is clear, with no change in behaviour.

In the warrior-counting code, for each team colour, when the queen's `pos` lies within `threshold` of `warriorPos` (the check is shown in the blue branch), the code copies `surroundingQueen[color]` into a local, increments its `value`, and writes it back. The comment explains the write-back: it is needed if `NumberEntity` is a value type. The local is called `temp1` in both the red and blue branches, and that name says nothing about what it holds.

I'll rename it to `queen` in both places and keep the copy–modify–reassign pattern and the comment exactly as they are. Mutating the entry in place would break if `NumberEntity` is a struct, so the pattern stays. Each `queen` local lives in its own `if` block, so reusing the name in the red and blue branches causes no clash. Behaviour is unchanged, so no new test is needed. Existing tests that cover surrounding counts should still pass unchanged.